Several things in bid handling fail today. Saving or updating a bid with no Activity errors out instead of storing an empty value. Listing all bids calls the bid select procedure without the ID argument it expects, so the full list does not load reliably. Bid import rejects or misreads files that the bid export produces. CSV files are opened as if they were workbooks, the required columns expect Price while exports write AmountOfBid, and .csv and .xls rows are read from the wrong column. Export then import should round-trip cleanly for every supported format.

Insert and update assign data.Activity straight to the fourth OleDb parameter. When Activity is null, the provider treats the parameter as having no value, so the call fails before it reaches the database. Casting to object and falling back to DBNull.Value sends a real SQL NULL and leaves non-null values as they are. I apply the same fix in both methods, because update has the identical assignment and only differs by taking data.Id as a fifth parameter.

SelectAll runs Bid_Select with no arguments. Its own comment says the procedure is reused for the full list, but the procedure declares @BidID, so calling it bare is asking for a missing-parameter error. I pass @BidID as BigInt with DBNull.Value. The procedure is meant to return every bid when the ID is NULL, and I will check its query text to confirm that. The NonCatalog select-all gets the same treatment with @Id. The alternative is a separate "select all" procedure, but that would mean changing the schema when one explicit parameter is enough.

In import, the header check always builds the connection from AppSettings.Xlsx using the file path, then takes the first sheet name. For a .csv file that is wrong. The Jet/ACE text driver wants the Csv connection string pointed at the file's directory, and the "table" is the file name itself. The later data read already does exactly this for CSV, so the header check should match it. When the extension is .csv, I pick the Csv string with Path.GetDirectoryName, and I use Path.GetFileName as the table name instead of excelSheetResult.Data[0]. GetExcelSheetNames still runs on the folder connection, but for CSV its result is no longer indexed, so an empty list can no longer throw there. The extension comparison lowercases first, as the rest of the method does. The non-catalog and payment imports get the same adjustment so that all three behave alike.

The column names are the second half of the mismatch. The mandatory header list demands Price, and the .csv and .xls queries select Price. Only the .xlsx query reads AmountOfBid, and its comment says that matches what the export writes. I rename Price to AmountOfBid in the mandatory list and in both other queries. That keeps one column name across formats and lets Bid.CreateLatest find the same field whichever file type was read. I also update the comments that described the special .xlsx case so that they no longer say the other formats differ.

On the export side, CreateTableImport is used for both templates and real exports. A template should carry only the columns import reads. A full export needs the columns Export actually writes rows into, and I expect that is what CreateTableNew builds. So I branch on isTemplate. I still need to confirm that CreateTableNew's column names match the five the import header check accepts, including AmountOfBid. I also need to see how a three-column template fares against that check, since the check compares against exactly five names.

Tests should cover several cases. Inserting and updating a bid with null Activity should succeed and store NULL. SelectAll should return every row, and should fail with "Record Not found" only on an empty table. Exporting to .csv, .xls and .xlsx and re-importing each file should pass the header check and carry over AmountOfBid, CatalogueNumber and PaddleNumber. A template export should contain only its headers and no rows.